The library no longer builds: this file refers to a namespace that does not resolve, and the XSLT transform call is ambiguous. Even once it compiles, an XSLT-based template should yield the transformed markup, not an empty string.

In the XSLT branch, the code loads the stylesheet into cs and calls Transform with blog.BlogNode, an argument list and a bare null as the third argument. Transform has several three-argument overloads, so a bare null matches more than one and the call does not compile. Casting the null to XmlResolver picks the overload that returns an XmlReader, which is the one the code wants. The file also imports a bare BlogObjects namespace that does not resolve. The file already lives inside Galvirel.Applications.BlogObjects, so I drop that import rather than qualify anything.

A fresh XmlReader sits in its initial state. ReadOuterXml called from there probably returns an empty string, so tmpl would end up empty. I call MoveToContent first so the reader is on the root element before the read. A test should run an XSL template against a blog and check that the resulting template text is not empty and starts at the root element. Other files clean up their imports too, though one qualifies a bare Util import as a static import of Galvirel.Applications.BlogObjects.Util rather than dropping it.